Every caller that needs the logged-in user's hotel code or user id has to cast the result of Common.User.GetUser() to THUser first. This repeats the same noisy cast in many views and view models. Getting the current user should return a typed user directly.

Here the code builds two searches, SearchHAccounts and SearchHUnitAccount, both limited to the class number and the current user's hotel. Each one reads _hotel_code through ((Model.HotelService.THUser)Common.User.GetUser()). The cast is there because GetUser probably returns a loosely typed value, so every caller has to restate the type. The same pattern shows up in the check-in, breakfast voucher, accounts and room manager code. One option is a per-field helper for the hotel code. I prefer to have GetUser itself return THUser, because callers also read _user_id and _hHotels, and one typed accessor covers all of them. It also turns a wrong stored type into a compile-time problem rather than a runtime cast failure.

Behaviour should not change. The filters, the exclusion of "System" creators and the de-duplication of clerks stay as they are. If GetUser returns null, dereferencing it still fails as it did before. The GetUser signature and every call site that casts have to change together, and I still need to search the whole project for any that remain. To check this, the project should build, and the account and unit-account queries should still be filtered by the logged-in user's hotel code.